A couple of local variables in the PTX proxy service have misleading names. In GetContact the PTX contact is called `contact0`, and in the HTTP GET helper the web request is called `currentSetupName`. They should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

GetContact checks whether a PTXContact exists for contact.m_id and then gets or creates it. It copies the state across, and the name too when m_name is not empty, then returns the object. That object is held in `contact0`, a name that is easy to confuse with the `contact` parameter. The GET helper casts WebRequest.Create(uri) to HttpWebRequest, sets Method to "GET" and reads the response. That request object sits in `currentSetupName`, which suggests a string about setup names and hides what the variable really is. Neither name is wrong in behaviour; both make the reader stop and check.

I'll rename them to `ptxContact` and `request`. Both are locals, so nothing outside these methods depends on them. I still need to make sure no nearby variable in either method already uses the new names. Since this is purely a rename, existing tests are enough: GetContact should still report existence and copy state and name the same way, and the GET helper should still issue a GET to the given URI.